When a data item's fields are listed together with the fields reachable through single-valued associations, the nested fields appear under their bare names. For example, an order shows "Code, Dept, Name" instead of "Code, Dept, Dept.Name". The result is ambiguous, and it cannot be fed back into path lookup. Nested fields should carry their full dotted path and stay tied to the associated data item they belong to.

Today GetDataItemAllSubFields is a lazy iterator over _fields. It yields each field, and when a field has a DataItem it recursively yields that item's fields unchanged. A reached field therefore keeps its own short Name, so "Dept.Name" comes out as "Name". It can collide with a top-level field of the same name, and it does not match the path syntax GetFieldByName already accepts. I can't simply rename those fields, because they are the real metadata objects of the associated item.

So I'll walk the tree with a private recursive helper that carries a prefix. Top-level fields (empty prefix) are added as they are. Deeper fields are DeepClone copies with the path as their Name and DataItem cleared. Clearing DataItem lets the flattened list stand alone, since recursion already covers what lies below. The copy's Owner is set to the associated item, so GetParent<DataItem> on "Dept.Name" resolves to the Dept data item. Returning a List instead of IEnumerable suits index access and callers that want a concrete list, so the interface signature changes too. A null-safe wrapper elsewhere depends on this. Cyclic associations would still recurse forever, as before; that is worth a look but is out of scope. The test should pin the names Code, Dept, Dept.Name in order, and check that the third entry's parent is the Dept data item.